The boolean flag on gcGetTaxValue2 that selects "tax on top of a net amount" versus "tax contained in a gross amount" needs to be called `root`, with its summary updated to match. Callers that pass it by name can then use that name.

Today gcGetTaxValue2 looks up the rate through gcGetTaxRate2. When bNet is true it returns cValue * cRate / 100. Otherwise it returns cValue * cRate / (100 + cRate), which is the tax share already inside a gross amount. I only want to change the parameter's name to `root` and keep the arithmetic as it is. The XML summary names the flag in parentheses, so it has to change with it. Otherwise the documentation points to a parameter that no longer exists. The name `root` is unclear on its own, so the summary sentence is what explains its meaning.

I am leaving gcGetTaxValue and its bNet parameter alone. The two methods will then name the same idea differently, and that is worth a later look. Positional callers are unaffected. Any caller that writes `bNet:` against gcGetTaxValue2 will stop compiling, so I still need to search the solution for those calls. A test should check both branches with a fixed rate. With the flag set, the result must be value times rate over 100. With the default, it must be value times rate over 100 plus rate.